The two download tests for the data log and the alerts log route their real check through an awkward shape. The helper writes the lines and presses the button, then hands back a two-element array of expected and saved text. Each test then compares element 1 against element 0 itself. That is hard to read, and the saved temp file is deleted before the assertion runs. I want each test to be a single call that clearly states "download this log and verify the file matches", with the comparison done in one place.

Right now the helper is a Function. It writes three unique lines into the file named by the given environment variable, presses the button with a temp file name, and asserts that one item came back from Press. It then reads the saved text, deletes the file, and returns a string array holding the expected text (each line followed by vbLf) and the saved text. Both tests repeat the same pattern: index into the array and assert that index 1 equals index 0. The duplication is small but easy to get backwards, and the array gives the two values no names.

I'd rather turn the helper into a Sub that asserts directly on IO.File.ReadAllText(path) against the concatenated expected lines, then deletes the file. Each test becomes a one-line call. I considered returning a tuple or a small record, but that keeps the comparison spread across every caller when it is always the same comparison. One cost is that if the assertion fails, the delete never runs and a uniquely named temp file is left behind. Since the name is unique per run, this is probably acceptable, though a Try/Finally would be tidier. I'll leave it as is for now.

Nothing outside these tests should need changing. What the tests must still pin down: exactly one press result, and exact file text with LF line endings and a trailing LF after the last line.